TFHost has no way to open the full project login dialog, the variant that asks for both project and editing system. Testers need a command-line mode that shows that dialog and reports the chosen project and editing system, just as the other login modes do, and the usage text should list it.

TFHost switches on its first argument. Modes like login, loginsystem and loginbild open a dialog and turn the outcome into an exit code. properties opens the last-selected project's properties, and anything else prints the usage line and returns 2. Nothing opens DrataTec.Formulare.frmPWDlgFull, so that dialog can only be reached inside the full application. I want a "full" case that creates frmPWDlgFull in a using block and passes to Ergebnis whether ShowDialog returned DialogResult.OK, plus a message naming frm.ProjektName and frm.Bearbeitersystem. That matches how the other dialog cases report, so I don't need a new reporting path. The usage string has to gain "|full" or the new mode stays undiscoverable.

Edge cases: if the user cancels, Ergebnis gets false. I should check that the message it builds still makes sense when ProjektName or Bearbeitersystem is empty. The using block disposes the form even though it returns from inside the block. A test should check that "full" gives the same exit code as the other dialog modes after OK or Cancel, and that an unknown argument still returns 2.